The main window's code-behind has grown into one sprawling partial class, and its names have drifted apart. The same backup outcomes are spelled differently depending on where you look, and so is the company kind of profile. The three-state FTP wording ("Ativado", "Disponível (envio desligado)", "Desativado") is built inline in the tray refresh, so other places cannot reuse it. I want the window code grouped by area with one vocabulary for statuses and person types. The tray, toasts and profile form must behave exactly as they do today. The goal is to make the code easier to maintain without changing what users see.

Today the tray refresh builds its status text inline. It formats the version, picks one of three FTP phrases from _settings.Ftp.IsActive and IsAvailable, and formats the next and last run. All of that goes into TrayStatus. The FTP phrase is the only one of these that another page needs, because the settings page shows the same three states. Copying the ternary would let the two wordings drift. So I am moving it into a read-only property that sits with the settings code. The tray passes that property in place of its local, and the settings page reads the same one.

This file also declares state that belongs to other areas: the ticket and run card collections, the planner info, and _settings itself. As part of the split, the new shell and settings files are gaining their own state fields. I intend to move these four next to the code that owns them, probably the dashboard and shell parts. Because it is a partial class, where a field is declared makes no difference at runtime. The risk is a duplicate or a missing declaration after the move. I will grep each name and make sure it is declared exactly once.

The naming drift is the real defect. ShowBackupToast compares against BackupExecutionStatus.Succeeded and PartiallySucceeded. The status brush helper elsewhere uses Success and PartiallyCompleted. The profile form checks ProfilePersonType.Company. The vocabulary I am settling on is Success, Incomplete and LegalEntity. I am renaming the members instead of adding aliases. Aliases would keep both spellings alive, and the split into files is the moment to pay this down. The log clearing calls in another part are also collapsing into a single ClearAsync that takes an optional day count, where null means clear everything. Every caller of the old methods needs updating.

The edge cases are about mapping, not logic. The toast must still treat only Success as success. Incomplete gives a "warning" notification, and every other status gives "error". Any non-success still brings the window forward, and the balloon still appears only for a success while the window is hidden. The profile combo box must keep index 1 for the legal-entity type and 0 otherwise. The status brush must keep Queued and Incomplete on the warning brush. The version text keeps its clamp of Build to zero, so a two-part version still reads as "x.y.0".

Other things to check: the models and services that define these enums, and every serialized form of them. If a status or person type is stored by name in saved settings, history or profile files, renaming a member could break reading existing data. I need to confirm how they are serialized before I settle on the renames. The XAML may also refer to event handlers that now live in the new files. That still works across partial files, but I want the build to confirm it.

Tests should pin the behaviour that must not move. The FTP label needs a check for each of its three states. The toast severity needs a check for Success, Incomplete and a failure. The combo box index needs a check for each person type. If the enums are persisted, a round-trip test should load data written before the rename. Log clearing with a day count and with null should match what the two old methods did.